In the fixed target movement configuration, the locals holding the raw "center" and "size" property text are named prop1 and prop2, which tells a reader nothing. Give them names that say what they hold, without changing behaviour.

In TargetMovementBehaviorFixed the configure step reads the "center" property as a string, defaulting to string.Empty, into a local called prop1. It then tries to parse that into the center vector. It reads "size" the same way into prop2 and parses it into size. The generic names make it hard to tell which text belongs to which vector, especially when the failure branches run. Renaming them to centerText and sizeText states what each one is. I do this alongside the patrol behaviour, where defaultTimeToNext actually holds the "speed" property and becomes defaultSpeed.

This is a rename only. The property keys, the string.Empty defaults, the TryParse calls and the failure branches stay exactly as they are. Each local is used only in its own parse check, so there are no other references to update in this method. No new test is needed. Existing coverage of valid and unparseable center and size values should keep passing unchanged.